TransferTargetWatcher is broken in the projection. Subscribing to any of its events (Added, EnumerationCompleted, Removed, Stopped, Updated) cannot work, because the methods that are meant to create the event sources are declared extern but never bound to an implementation. The class also lacks the lazily fetched activation factory that its static members need. The same problems show up in DataTransferManager, LockApplicationHost and PhoneLine. The class should build cleanly, its events should subscribe and unsubscribe normally, and its statics should resolve, all without reflection, so it keeps working under trimming and AOT.

Each event in TransferTargetWatcher keeps a lazily created EventHandlerEventSource. The accessor methods (for example the one for Updated) cache that object with Interlocked.CompareExchange, passing NativeObjectReference and a vtable index. Updated uses index 13. The object itself comes from a static extern method such as AccessAddedEventSource, which returns object. Its return value is marked with UnsafeAccessorType, naming the closed generic EventHandlerEventSource'2 type that lives in WinRT.Interop. Nothing else is attached to these externs, though. A static extern with no DllImport and no UnsafeAccessor has no body the runtime can bind to. The compiler at most warns about it, and the first event subscription would fail with a missing-method or type-load style error.

The cause is that the UnsafeAccessor attribute itself is missing. UnsafeAccessorType on the return value only tells the runtime which type the object stands for. UnsafeAccessor(UnsafeAccessorKind.Constructor) is what tells the runtime to treat the extern as a call to that type's constructor. Here that constructor takes the object reference and the int index. So I am adding the Constructor-kind UnsafeAccessor to all five externs. That gives them real implementations without changing their signatures, so the existing Unsafe.As casts at the call sites stay valid.

I considered other ways to reach the generated type. Activator.CreateInstance or Type.GetType on the mangled name would work at runtime, but both rely on reflection. They would need trimming annotations and defeat the point of keeping WinRT.Interop types unreferenced at compile time. I could also reference the generic type directly, but it lives in an assembly this code cannot see when it is built. The UnsafeAccessor approach binds at JIT or AOT time and has no such problems, so it is the right tool.

The second gap is the statics. The class declares the static _transferTargetWatcherStatics field, but nothing ever fills it. The static members probably read an _objRef_Windows_ApplicationModel_DataTransfer_ITransferTargetWatcherStatics property, and I need to confirm that. I will add that property as a lazy getter that calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.ApplicationModel.DataTransfer.TransferTargetWatcher" and IID_Windows_ApplicationModel_DataTransfer_ITransferTargetWatcherStatics. It uses ??=, which is not atomic. Two threads racing could each fetch a factory and one result would be dropped. That is harmless because both refer to the same factory, and it matches the pattern used elsewhere.

The same fix belongs in the sibling classes. DataTransferManager's three event-source externs need the Constructor attribute, and it needs a NoInlining initializer for its IDataTransferManager2 object reference. LockApplicationHost needs the attribute on its Unlocking accessor plus its statics property. PhoneLine needs the attribute on GetLineChangedSource, creators for its IPhoneLine2 and IPhoneLine3 references, and its statics property. It is worth checking whether other projection files repeat this extern-without-UnsafeAccessor pattern.

Tests should subscribe and then unsubscribe a handler on each of the five TransferTargetWatcher events. That confirms the constructor binding and the index passed for each. Added, Removed and Updated share one generic instantiation, while EnumerationCompleted and Stopped use the object-args form. Ideally these tests also run in a trimmed or AOT build, where a wrong mangled type name would fail. A separate test should call a static member of the class to show the activation factory resolves and is cached.